The test for a rescue level being won with both keys at the cage builds its own cage, cage skeleton, fire head and ice door by hand. It should use the same rescue-level setup as the other rescue tests, so that fixture changes cannot make them drift apart.

Right now ARescueLevelIsWonByBothKeysAtTheCageAndReachesItsLevelCompleteScreen calls AddSkins and then wires the scene itself. It creates a "Cage" body, attaches a Cage component with a SkeletonAnimation and a "FireHead" object, and adds a "Door" object with an Animator and an openDoorIce that points at an "IceDoor" object. It also holds the cage collider in a local that is filled inside the build lambda. This probably duplicates what the shared RescueLevel helper in this class already builds, including the skins. If someone changes the helper, this test keeps the old setup and no longer checks the same level as its neighbours.

I'll call RescueLevel inside BuildLevel and keep AddWinUI and the GetSkinController on "Level". After the build, I'll fetch the collider with O["Cage"].GetComponent<Collider2D>(). That depends on the helper registering the cage under "Cage" with a Collider2D, which I still need to check. Both revive cases should still reach the level complete screen, with coin handling unchanged.